Reading the breaking news channel command throws a NullReferenceException when the menu has no breaking news channel. Views must therefore bind it only while HasBreakingNewsChannel is true. The getter should work in every case, and the command should do nothing when there is no channel.

The getter builds an MvxTrackingCommand for EventNames.ChannelChosen. For the tracked item it already checks BreakingNewsChannel for null and passes null when it is missing. The ChannelChosenEventArgs, though, is built straight from BreakingNewsChannel.Id and BreakingNewsChannel.Name. Evaluating the property at all, even without executing the command, therefore throws whenever the channel is absent. The comment shows the current workaround: views have to avoid binding the command while HasBreakingNewsChannel is false. That is fragile, because any binding pass that happens early or late can trigger the crash.

I want to keep the getter in the same shape and guard the event args the same way the item is already guarded: pass null args when there is no channel. Returning a null command is the other option, but views would then have to cope with a null command, so I prefer to always return a command. What still needs a look is whether MvxTrackingCommand tolerates null args and a null item without tracking anything, and whether ChooseBreakingNewsChannel returns quietly when the channel is missing. The comment should then say that the command does nothing in that case. A test should read the command with no breaking news channel and confirm it does not throw. Executing it should then track no event and should not navigate.